The end-of-match result screen reports losers and winner colours wrongly. Once every player has scored at least once, no one is listed as bottom. The first battle group's winner colour is also computed against the wrong group, so it is not reliably the leader's. Both should match the actual standings.

GetBottomPlayerNumbers seeds its running minimum with 0. Scores are never negative, so only players with exactly 0 pass the check. When everyone has at least one point, the list comes back empty. The fix is to seed with float.MaxValue. The first player then sets the running bottom, and every player tied at the lowest score is collected. I also have to rewrite the comment, which currently describes the broken behaviour.

GetBattleWinnerColorNumber(0) asks GetBattleWinnerList for index -1. That index only falls into the "every player" fallback by accident of the count check. With every player treated as "previous", group 0 adds no one new and the colour is probably -1. I'd rather make group 0 explicitly have an empty previous list than special-case negative indices inside GetBattleWinnerList. Its doc comment should then drop the -1 remark.

The result test should pin down the bottom players 0 and 1 when 3P wins. It should also check that group 0's colour equals player 2's colour.